The ActiveX wrapper for the plot control has font property getters (TitleFont, HintsFont, AnnotationDefaultFont) that wrap the converted font in a redundant explicit cast to System.Drawing.Font. The cast adds noise and may trigger redundant-cast warnings. The getters should read cleanly while still returning exactly the same font object and keeping the same behaviour when the control is not yet created.

Right now each font getter first checks that `ocx` is not null, throwing `InvalidActiveXStateException` with a `PropertyGet` kind if it is. It then passes the control's IFont value through `AxHost.GetFontFromIFont` and casts the result to `System.Drawing.Font`. As far as I know, that helper already returns a `System.Drawing.Font`, so the cast is an identity conversion that does nothing at runtime. I'm dropping it from the TitleFont, HintsFont and AnnotationDefaultFont getters and returning the helper's result directly.

The null check and the exception text stay as they are. So do the setters, which still go through the control. The comment on TitleFont, which says Font is immutable and has to be replaced through the setter, still holds and I'm leaving it alone. I'm not adding a null-coalescing guard or a copy of the font, because either would change behaviour rather than just tidy it. This wrapper probably has more font-valued properties with the same cast. I'll search the file and the other wrappers for the same pattern so the cleanup is done everywhere. It's only worth a light test: each getter returns a non-null `System.Drawing.Font` once the control exists, and still throws `InvalidActiveXStateException` before it does.